Two problems in the Mongo DAL wrapper. First, the audited replace and update paths build their acknowledged results with upserted id set to false instead of no id, so callers inspecting UpsertedId get a bogus value. Second, the upsert handling for AddToSet/Push-style updates throws whenever the filter matches more than one document, even though MongoDB itself would just update the first match. These paths should report no upserted id and pick the same document the update would act on, instead of failing.

The audited branches of the replace and update methods create ReplaceOneResult.Acknowledged and UpdateResult.Acknowledged by hand with the matched and modified counts (1 if a document was found, else 0) and pass false as the third argument. That argument is the upserted id, a BsonValue, so false probably converts implicitly to a BsonBoolean, and callers checking UpsertedId against null see a value where nothing was upserted. Passing null is what the driver would give when nothing was upserted.

In the array-update helpers, when IsUpsert is set, the code loads all matching documents, projects the array field, and calls SingleOrDefault. That throws as soon as more than one document matches, while an UpdateOne with that filter would just act on the first match. The existing comment even admits the throw. I could instead limit the query or fail more clearly, but matching the update's own behaviour is the point, so FirstOrDefault fits: the first element decides whether the array already exists. The same change belongs in both the plain and the OfType<TDt> variant, and the comment should now say the first document decides. One caveat I should check: the order from Find without a sort may not be guaranteed to match the order UpdateOne picks, but it is probably the natural order in both cases. Null still means no match or a null array, and both still fall through to the Set that creates the array.

Tests should check that the audited paths return a null UpsertedId with the right counts, and that an upsert AddToSet/Push with a filter matching two documents no longer throws and behaves according to the first document.